In ApiResponseFilter, the local variable holding context.HttpContext is named `result`. That misleads readers into thinking it is an action result. Related filters and transformers have similar vague or wrong local names. The names should describe what the variables hold, so the filter logic reads correctly, with no change in behaviour.

In OnActionExecuted, I take context.HttpContext into a local called `result`. I check `result.Response` for null and fall back to the base call. Later, when `data.HasError` is true, I set `result.Response.StatusCode` from `data.GetStatusCode().AsInt()`. In an action filter, "result" normally means the IActionResult, which this filter also reads to get `data`. So the name invites confusion about whether the status code goes on the result object or on the HTTP response. Renaming the local to `httpContext` makes clear that the status is written to the response. I prefer that over `response`, because the null check is on the Response property itself.

This is a pure rename. The null guard, the base calls and the status assignment keep the same logic. The same cleanup happens in ApiKeyAttribute (`r` becomes `error`) and in ResponseExampleTransformer (`statusCode` becomes `spacedName`, since it holds the spaced enum name and not a code). Existing tests should pass unchanged. If a test exists, it should still confirm that an errored response gets the mapped status code.